The network message classes take their wire IDs from the business command enum and size their per-slot arrays from the slot type enum's MAX entry. This ties the protocol layer to gameplay enums. Each message should instead use an ID of its own from a dedicated message-type table, and per-slot loops should use a plain slot count. Wire format and behaviour must stay unchanged.

Right now TNtyMsgPayGame returns (ushort)BusinessCommand.B2C_PAY_GAME as its message type and registers its factory under the same value. Its Load reads three 4-byte currency values, then three arrays of (int)SlotType.MAX UInt32s: Slot, Total, TotalFake. Using an enum's MAX sentinel as an array length is fragile. It works only as long as SlotType keeps the sentinel as its last entry. The same MAX pattern repeats in TAckMsgBeginRound and TAckMsgPayGame, and the chat, alms and user-base messages share the BusinessCommand IDs, so I am moving all of them together. Each one will read its ID from NetMsgType (ID_TNtyMsgPayGame here), and loops will bound on GameConstants.SLOT_COUNT.

The getter and Register must use the same constant. Otherwise the factory would build a different class than the one that reports the type. The enum values have to be numerically equal to the old BusinessCommand values, because the server still sends those numbers. I still need to check that, along with the check that SLOT_COUNT equals the old SlotType.MAX. A test should pin down that each NetMsgType ID matches its old command value. It should also confirm that Load consumes exactly 12 + 3·SLOT_COUNT·4 bytes and fills every array slot.